The roles-menu-assigned service, like the roles, routes, sections, roles-menues and receipt-heads services, names its model types through the EDMSClassLibrary namespace. The API should refer to these types as its own, so its service signatures stop tying it to that library by name.

Today PutRolesMenuAssigned and PostRolesMenuAssigned take an EDMSClassLibrary.RolesMenuAssigned. PutRolesMenuAssigned takes its RoleMenuId as a separate argument, and PostRolesMenuAssigned filters on the object's RoleMenuId. The sibling services qualify their types the same way. The fully qualified name fixes the type to that namespace even if the model is found some other way. The dbHandler these methods take is already declared in EDMSAPI. So I write the bare name RolesMenuAssigned and let it resolve in the EDMSAPI namespace, probably to a model that now sits there or to one brought in by an import. I make the same edit in every service so none of them still points at the old namespace.

The parameter shares its name with its type. C# allows this, so member access in the bodies still works. If both EDMSClassLibrary and a local RolesMenuAssigned are visible, the bare name resolves to the local one. That needs a look, and so do the callers, which must now pass whatever type the name resolves to. I'll rely on a clean build to pin this down. After that, a test should run PutRolesMenues, then PutRolesMenuAssigned with the returned id, on one transactional dbHandler and commit.